The exception types in the XCut layer still carry the old "Sre" prefix: SreException, SreCommunicationException and SreAppExtendedExceptionInfo, all in the SreExceptions namespace. The product is now branded Sylelia, so every reference to the old names should move to the Sylelia-prefixed exception types and namespace. That covers the KLine write format providers and the Programmer data providers. Behaviour should not change: the same messages, error codes and extended info should be raised. While touching these write format providers, the using directives they no longer need should be dropped so they build cleanly.

Today this write format provider imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException in two places, each when byte.TryParse fails on Config.NormalisedSwVersion. The message is "Failure trying to parse an 2400's version number of: {0}.", the code is EnumErrorCode.IncorrectSwVersion, and the extended info is a fresh SreAppExtendedExceptionInfo. The doc comment above the first method also names SreException. The exception namespace and types are being renamed to the Sylelia prefix, so anything still pointing at the Sre names probably stops compiling once the old types go.

The fix is a mechanical rename. I switch the using to Fenmerex.WP.Common.XCut.SyleliaExceptions. I replace SreException with SyleliaException and SreAppExtendedExceptionInfo with SyleliaAppExtendedExceptionInfo. I update the doc comment to match. I could add type aliases or keep shim classes under the old names, but that would leave two names for one concept. A straight rename keeps the codebase consistent. The message text, error code and argument order stay exactly as they are, so callers that catch by code or log the message see nothing different.

While I'm in the using block, I also drop directives this file doesn't appear to use: Contracts…Boundaries, Contracts…Mappers, Contracts…Models and Libraries…Parameters.Mappers. I still need to confirm the file compiles without them. Removing a namespace that an extension method relies on would fail the build, so the build itself is the check. The sibling ByteArrayWriteFormatProvider gets the same treatment: its Boundaries using goes and its length-mismatch SreException is renamed. The Programmer data providers need the same swap in their version-parse throws. They also swap SreCommunicationException for SyleliaCommunicationException in the throws and in the catch blocks that rethrow. Those catch clauses matter: if a throw site is renamed and its catch isn't, or the reverse, the rethrow-to-top-level path silently changes. Comments mentioning the old names should be updated too. Other files still need a search for leftover Sre references.

Tests should pin two things. A non-numeric or out-of-range NormalisedSwVersion, such as "256" or "abc", should still produce a SyleliaException carrying IncorrectSwVersion and the same message. Communication failures should still propagate as SyleliaCommunicationException through the rethrow handlers rather than being wrapped.